The Primme Acesso configuration form does not react to edits. Changing the message, password, volume, keyboard layout, reader types, directions, secure connection, encryption or the other options does not mark the form as changed. Choosing "none" for a reader, keypad or biometric module does not lock its direction. Ticking secure connection or encryption does not enable the matching field. Letters are not filtered out of the password, and the key is not upper-cased. On top of that, fields are locked for the wrong device model, and luminosity is saved with outdated value names. All of this should work as each handler intends.

Every event handler in this part of frmCONFIG_PRIMMEACESSO is declared as a plain Private Sub with no Handles clause. Examples are txtMSG_DISPLAY_TextChanged, txtSENHA_KeyPress, the cboTIPO_LEITORA1/2, cboMODULO_BIOMETRICO and cboTIPO_TECLADO handlers, chkCONEXAO_SEGURA_CheckedChanged, chkCRIPTOGRAFIA_CheckedChanged and txtCHAVE_CRIPTOGRAFIA_LostFocus. Nothing calls these subs, so alterou_dados never becomes True from these controls. The "Nenhuma" rule that locks and resets a direction combo never runs. txtIP_CONEXAO_SEGURA and txtCHAVE_CRIPTOGRAFIA never follow their checkboxes. Any keystroke reaches the password, and the key keeps whatever case was typed.

The sibling partial files wire their handlers declaratively. frmCONFIG_PRIMMEACESSO_Load uses Handles Me.Load, and the relay and sensor handlers are getting Handles clauses too. I will do the same here and add a Handles clause for each control's event. I prefer this to a block of AddHandler calls in Load, because it matches the rest of the class and keeps each binding next to its handler. It does require every control to be declared WithEvents in the designer file, and that still needs a look.

Handles clauses are live from construction, so these handlers now fire while the form fills itself. Load calls EncheCombos and then CarregaDadosConfig, and both trigger SelectedIndexChanged, CheckedChanged and TextChanged, which set alterou_dados to True. Load already sets alterou_dados back to False at the end, so the form should still open clean. Load also binds the direction combos before the reader, keypad and module combos, because those handlers reset their direction combo. That order matters now that the handlers are actually connected. While a reader combo is being bound, SelectedValue may briefly be Nothing. CByte of Nothing gives 0, so the handler probably just treats it as "none" for a moment before the real value is loaded. That is worth watching.

There are two value fixes alongside the wiring. modeloPrimme currently compares configs.Modelo against TiposModelo.Novo_Prime, so the fields it governs are locked only for Novo_Prime. The model that should be singled out is ARGOS, so the comparison will use that member. The luminosity save uses TiposLuminosidade.TipoLuminosidadeReduzida and TipoLuminosidadePadrao. I will switch to Externa when radBIO_EXTERNO is checked and Interna otherwise, keeping the same mapping: external to the former reduced value, and the default to internal. The HenryPrimmeAcesso enums probably expose these member names now. I still need to confirm in that library that the underlying values line up, and that the load path reading Luminosidade back uses the same names.

I also need to check that no handler is wired twice, for example once by Handles and again by an AddHandler somewhere else. If it were, the reader handlers would run twice, and the encryption toggle's enable/disable logic would repeat.

A test should check several things. Opening the form leaves alterou_dados False. Editing any of these fields sets it to True. Choosing "none" as a reader type disables that reader's direction and resets it to the first item. Checking and unchecking chkCONEXAO_SEGURA and chkCRIPTOGRAFIA toggles their fields. A letter typed in txtSENHA is dropped unless CharsPermitidos accepts it. Leaving the key field upper-cases its text. An ARGOS configuration locks the model-specific fields and other models do not. Saving with the external radio selected stores Externa, and saving without it stores Interna.